Manual exports from the RMS-to-1C sales upload worker fail or misbehave when they run before the first scheduled upload has happened. Exporting specific sessions directly, and resetting the export start date, should work right after startup without waiting for a scheduled run.

The worker keeps a `currentState` field and reads from it in two places. The direct export reads `UploadSalesNumber` from it when calling `ExportSessionByIds`. `UpdateExportConfig` writes `LastAcceptedByPeerRevision` and `LastProcessedRevision` onto it. That field is probably only filled during a scheduled upload pass. So a manual call made before any pass hits a null or stale state. The fix is to fetch the state at the point of use through `ParentUploader.ParentPublisher.GetLocalState<RmsTo1CUploadPrepareWorkerBaseLocalState>()`. In `UpdateExportConfig` I also assign the result back to `currentState`, so the revisions I set land on the publisher's actual state object. I could instead initialise `currentState` at construction or in `Start`. I don't think that works, because the local state may not exist yet at that point, and an early copy could go stale.

The test builds a sender and receiver pair and empties the organization list before starting. It then adds organization "100" after `Start`, so no scheduled work has run for it. It then asserts three things: `DoExportDirect` for session 2 yields exactly one data entry, `UpdateExportConfig` for two days ago returns 1, and exactly one container reaches the bench.